The survival test for the Sewers dimension is flaky. It expects the first wave to be exactly Sewers_Waves\Wave01. The first wave is drawn among the dimension's moderate waves, though, so another valid wave can come up and the test then fails for no real fault. The test should check what is actually guaranteed: the first wave is a moderate battle in the current dimension.

The test starts a survival run and reads the current dimension, the wave, the wave's DimensionID and the wave's camera block on the game thread. It then checks the wave's ScenePath against the literal path of Wave01. That string is only one possible outcome. The first wave is picked from the dimension's moderate waves, so a different scene path is a legal result. The rest of the test already holds for any of those picks. The dimension name still has to be "Sewers", the wave's DimensionID has to match the dimension, and the block named NamePrefix + "Block" must exist in the active Scene2d.

I could pin the random draw instead, for example by seeding it. That would tie the test to how the pick is done. Listing every allowed path would go stale whenever waves are added. Reading manager.CurrentWave.WaveType and checking it against SurvivalWaveType.ModerateBattle states the real rule directly. I'll add a short comment explaining why the wave type is checked and not the path. The fixture's Output lock and its use of Assert.Fail are changing too. That only affects how failures are reported, not this assertion.